The firmware updater gives no way to find devices, so the device list stays empty and nothing can be picked for an update. A scan action should list the discovered devices while a busy indicator shows that the scan is running.

The shell view model already has a busy view driven by BusyMessage, IsBusy and IndeterminateLength. It also has a Responses collection that the view lists and selects from. Nothing fills Responses, though. I want a Scan action that Caliburn.Micro can bind to a button. I am making it async and running the discovery inside Task.Run so the UI thread stays free and the indeterminate bar keeps animating. A synchronous call would freeze the window for the whole scan. The busy state turns on before discovery starts. After discovery, Responses is cleared and refilled, so a second scan replaces the old list instead of adding to it.

DeviceDiscovery.Discover appears to read a devices file. The test writes devices.txt and expects malformed and blank lines to be skipped, so the discovery side has to handle that. The test should pin down the order of the serial numbers, the device type of a ScanSync entry, and that IsBusy is false again once Scan finishes.